Three problems with the train's controls. When the train hits an obstacle, the crash sound is probably not heard, likely because the rest of the game's audio gets paused at that point. Each press of the throttle confirm button starts a new 10-second stepping chain on top of any earlier one, and these chains keep running after the level is won, lost or out of time. Braking hands the train the speed from before the step, so the motion lags one step behind the shown speed. The crash should be audible, stepping should run as a single chain that ends with the level, and braking should match the shown speed.

In both collision branches I stop the train's own AudioSource, clear b_IsTimeEnable, pause the splineMove and play the obstacle's AudioSource. The comment I'm adding assumes the rest of the audio is paused around this point, probably through the listener, and a paused listener silences that source too. Setting ignoreListenerPause on the obstacle's source just before Play lets the crash come through. I change only that one source, so everything else stays paused.

ok() schedules itself 10 s ahead with Invoke and then does the per-level work. Every outside call adds another self-repeating chain, and nothing ever stops any of them. I could have guarded with IsInvoking and ignored extra presses. But the expected behaviour is that a second press steps at once and restarts the 10 s timer from there. So the method begins with CancelInvoke("ok"), which drops any pending step. Then it returns early when GameManager.Instance.gamewin, gameover or time is set, and only after that re-schedules. The early return also skips the step itself, so a late press after the level ends does nothing. Cancelling before the guard means the last pending step is cleared too.

In brake(), ChangeSpeed(speed) runs before the speed >= 0 block decrements. So splineMove always gets the previous value. I move that call to after the block so the spline gets the stepped value, the same one the display shows. The speed == 0 branch also ends with the new value passed on.

The tests need updating. After brake, the spline speed should equal train.speed: both 1 where the test used to expect 2. One test should press ok, run 5 s, press again, and check the final shown speed. After the level-complete dialog appears, speed should be 0 and the train's audio should be stopped.